The main menu gives players no way to reopen the daily reward screen once the automatic popup is gone. Players should be able to open it from a menu button to see when the next reward arrives. Right after claiming, it must show only the countdown, not offer Claim again.

Right now the scene setup adds a DailyRewardsHandler to a "DailyRewards" object and sets its DailyRewardDialoguePrefab in one chained expression. No reference to the handler is kept, so nothing else in the scene can call it. I'll keep the handler in a local variable, assign the prefab the same way, and wire a "DailyReward" button on the menu to its ShowDailyRewardScreen. I'll use the existing ButtonOn helper, the same way Exit is wired to back.GameExitButtonPressed. Building the button this way keeps the scene construction in one place, so nothing has to be hooked up by hand elsewhere.

The edge case is reopening right after a claim. DailyRewardDialogueHandler saves NextDailyRewardToShowIndex on claim but probably leaves DailyRewardToShowNow pointing at the reward just claimed. Reopening the screen would then likely offer Claim again. So the claim path should also set DailyRewardToShowNow to -1. The test should claim, click "DailyReward", check that "Claim" is not shown, and check that "NextRewardIn" matches a value from 23:59:50 to 23:59:59.